The developer modal that previews the room avatar's emotions, reactions and facing directions no longer builds. Its imports and several helper calls (destroying the old avatar, tinting a toggled button, turning a button's name into an emotion or reaction) do not match the project's shared helpers and definitions. It should compile and behave as before: toggled buttons turn light blue, emotions and reactions play when their buttons are pressed, and the old avatar is removed when a new one is built.

The modal imports `DEFINE_APP` as if it were a namespace. The nested `AVATAR.EMOTION`, `AVATAR.REACTION` and `AVATAR.DIRECTION` types elsewhere are reached as `DEFINE_APP.AVATAR...`, so `DEFINE_APP` is a type. A plain using directive can't import a type, but a `using static` directive can, and it keeps the short `AVATAR.` references working without touching every use. The modal also calls `DestroyObj`, `SetImageColor` and `ToEnum` as extension methods. The component helpers are static methods on `UtilComponent`, a MonoBehaviour and not a static class, so they can't be extension methods. I'll call them directly, and `ToEnum` probably follows the same pattern on `UtilSystem`. Other callers such as the costume select modal are moving to the same direct `UtilComponent.SetLayer` style, so this matches.

There is also a real type error in the button tint. The conditional mixes `Color32` and `Color`, and each converts implicitly to the other, so the compiler can't pick a result type. Casting the `Color32` branch to `Color` settles it and keeps the same light blue (0x87, 0xCE, 0xFA).

On edge cases, destroying the old avatar stays behind the existing null check on `avatarModel`. `SetImageColor` passes through `SetGraphicColor`, which returns early on a null graphic, so a button with no child `Image` stays harmless. What `UtilSystem.ToEnum` does with an unknown name still needs a look. A test should confirm that the modal compiles, toggling changes the tint, and each emotion and reaction name maps to its enum value.